The test scene setup is missing two things. The terrain-quality option should act on the real ground terrain, not on a separate throwaway terrain, so that changing it affects the world. The poison zone should also build up toxin on a player inside it, so the screen tints as it does in-game.

Right now the ground object gets a Terrain with fresh TerrainData, but TerrainSettingsManager lives on its own manager object and brings a second, empty Terrain with it. If the manager works on the Terrain beside it, the quality option changes the pixel error of a terrain nobody sees. Putting the manager on the ground object, and dropping the standalone manager in the other setup file, points it at the real terrain. Before relying on that I need to confirm that the manager reads the Terrain on its own GameObject and does not look it up globally. I also need to check that the manager does not depend on a start-order slot that it loses by no longer going through Manager<>.

The poison zone prefab already applies a continuous hurt of -5 and the Poisoned binary effect, but no toxin. I add an EffectZoneBuilderFluidEffect for EEntityFluidEffectType.Toxin with Value 1. It must be added before the EffectZone so the zone probably picks it up with the other builders. A test should check that changing terrain quality alters the ground terrain's pixel error, and that standing in the zone raises the player's toxin.